Swiping between model info pages assumes the screen is 720 units wide: the neighbouring pages are always placed at ±720. On a screen of any other width, the pages on either side of the one being viewed sit in the wrong place. They should sit exactly one screen width to the left and right, so swipes line up on any display.

Separately, after one fast flick of an info page's text, later gentler flicks keep coasting at full speed. Each flick's momentum should follow how fast that flick actually was.

In infoManage, when a swipe finishes, the outgoing page goes to the left slot and the next page to the right slot at literal x positions of -720 and 720. createPageForIndex also starts from -720 or 720 for the page it builds. The view itself is expected to slide by a screen width. So on a screen that is not 720 wide, the neighbours sit at the wrong offset and the pages do not line up. I'll replace each of those literals with Globe.g_screen_width, negated for the left slot, and update the doc comment so it no longer promises +720. The title offsets of ±360 stay as they are.

The scroll bug is in moveObject. Momentum is recomputed from axis_y only when tempSpeed < speed. Otherwise it is pinned to speed. Once a hard flick pushes tempSpeed to the cap, any later release probably just reuses the cap instead of measuring the new motion. I need to check whether tempSpeed is reset anywhere between flicks. The branch is wrong either way. The fix is to always compute Mathf.Abs(axis_y)*speed*Time.deltaTime*2 and then clamp it to speed. That is what the comment about momentum already describes.

For tests, Globe.g_screen_width is a static that other tests rely on. So the test class becomes disposable and resets it to 720 afterwards. The swipe test becomes a theory run at 720 and at 800. The width is set after BuildInfo and before opening, because it has to be in place before any swipe moves a page. The test should check that page 0 lands at -width, page 2 at +width, and the view at -width. That pins both the left and right slots, not just the right one.

For momentum, the existing scroll test already flicks hard enough to coast to 720. After that, I'll add a slower drag whose touch moves from 40 to 60 below its start in steps of 2 per frame, let it settle for 200 frames, and assert the content ends between 400 and 700. Under the stuck cap it would probably run all the way, so a value strictly below 700 shows the second flick's own speed was used.